After a health education record is edited and saved, only the displayed list picks up the change. The backing array still holds the old record, so anything that later reads from it sees stale data. The saved edit should show up consistently in both collections.

Today, when m_objDomain.m_lngUpdateRecord returns a positive result, the code walks m_listHealthEducation. It swaps in the new healthEducationVO for the entry whose seq id matches, then refreshes the list view. The existing comment even states that m_objHealthEducationArr keeps the old object. That is the cause of the problem: the two collections drift apart after an update. Any later code that reads the array, probably for lookups or redisplay, gets the pre-edit record.

The simplest fix follows the list's own pattern. After the list loop, I walk m_objHealthEducationArr and replace the element whose m_lngseqid_int equals the updated VO's seq id. The array may never have been populated, so I guard against null. The comment needs rewording to say both collections are replaced. A test should edit a record, then check that the array element and the list element with that seq id are the same updated object. It should also check that an update with a null array does not throw.